On the form for generating the path ("Puti") scheme, the picture box that shows the scheme, and saves it when double-clicked, is named PictureBox. That is the same as its type name, so code that refers to it is confusing to read. Its double-click handler is already called KrygPictureBox_DoubleClick, which does not match. UI tests that look the control up by name also have to use "PictureBox". Please give the control a proper name, KrygPictureBox, and use it for both the field and the runtime Name, so that handler, field and test lookups all agree.

Right now the form declares a private field called PictureBox of type PictureBox. InitializeComponent assigns it, sets its Name to "PictureBox", attaches the tooltip "Двойное нажатие сохраняет схему", and wires DoubleClick to KrygPictureBox_DoubleClick. It then adds the control to groupBox2 and wraps it in the ISupportInitialize BeginInit/EndInit calls. The TormCheckBox_CheckedChanged handler swaps its Image between Resources.PoPutiTormSchem and Resources.PoPutiSchem, depending on whether the Torm option is checked.

The trouble is that the field carries the same name as its type. It compiles, but the reader has to work out each time whether PictureBox means the member or System.Windows.Forms.PictureBox. The event handler is already named after KrygPictureBox, so the field and the handler disagree. The runtime Name string is "PictureBox" too, and that is what external lookups by control name see.

I'll rename the field to KrygPictureBox to match the existing handler, and set the runtime Name to "KrygPictureBox" as well. Renaming only the field would leave Name as "PictureBox", so anything that finds controls by name would still use the old, confusing identifier. I'm also choosing not to rename the handler to fit the field, because the handler name already carries the meaningful prefix.

Every use in this file has to change. That covers the field declaration, the two Image assignments in the checkbox handler, the constructor call, BeginInit and EndInit, the property block including Location (6, 16), Size (400, 195), TabIndex 0 and TabStop false, the tooltip registration, the DoubleClick hookup, and groupBox2.Controls.Add. The designer comment header should also read KrygPictureBox so the designer stays consistent. The Image set at design time, PoPutiSchem1, stays the same. So do the layout values and the event handler.

Outside this file, the UI test that opens the form through "PutiBtn", toggles TormCheckBox and double-clicks the picture looks the control up by name. It has to switch to finding "KrygPictureBox", or the lookup will fail. If the project has a .resx entry keyed on the old control name, such as a localized property or tooltip, it probably needs the same rename. I still need to check that. Any other code that reaches into the form's controls by the string "PictureBox" needs checking too.

The existing test should pin the behaviour down. With torm set either way, double-clicking the control found as "KrygPictureBox" should produce the expected scheme file in the output directory and the single "Схема..." message. That shows the DoubleClick wiring survived the rename and that the runtime Name matches the field. Behaviour should otherwise be the same: the Load event still runs TormCheckBox_CheckedChanged, so the correct scheme image still appears on startup.